When a rewarded video ends without completing, the pop-up stays subscribed to the rewarded-video event. A later completed video then pays out more than once, and it can touch a pop-up that is already destroyed. Each video should pay at most once, and only when completed.

Right now PopUpActionCallBack removes itself from AdsManager.Instance.OnRewardedVideoCallBack only inside the Completed branch. Any other result leaves the handler attached. Pressing watch video again probably subscribes it a second time, so the next Completed result runs both copies and pays the 100 twice. A leftover handler can also fire after its pop-up has been closed. The fix is to unsubscribe first, whatever the result. That one move covers every result, with no need to add handling for each non-completed case. Cash is still granted only on Completed.

Because the pop-up may be gone by the time the video ends, I call closePopUp only if `this` still passes Unity's destroyed-object check. The shop test should show that a non-completed video pays nothing. Then, after the result is set to Completed and the video is watched again, it should pay exactly 100 and update the top bar. Afterward the event should be null, with no handler left behind.